When style-level rows are built for a stock move, the wholesale/purchase price column on u_movestyle is filled with the retail price rather than the line's own j_price. Move documents then show wrong prices per style. They should carry the actual j_price from the source lines.

The INSERT into u_movestyle groups the source table's rows by b.style_id. It fills the columns j_cost, j_price, x_price, discount and s_price in that order. For the second price, though, the SELECT supplies MAX(a.x_price) a second time. So j_price silently duplicates x_price. It looks like a copy-paste slip, and the column list and select list no longer line up by meaning.

The fix is to aggregate a.j_price into that slot with MAX, matching how the other price columns are collapsed per style. I'm not changing the aggregation strategy: MAX per style is what the surrounding columns already assume, and revisiting that is a separate question. The comment says the sub lines inserted afterwards link to these rows by style, so the row count and grouping must stay as they are. Only the value changes. It's worth checking that the source table referenced by {0} actually has a j_price column for every caller. A test should build a move whose lines have distinct j_price and x_price, then assert that u_movestyle.j_price equals the line j_price, not x_price.